The Excel billing report (Faturamento) lists invoices that were cancelled. When a sale's outgoing invoice has been cancelled (SITUACAONOTA '4'), it still shows up in the report and its amount counts toward the period. That misstates what was actually billed. Cancelled invoices should be left out of the billing report. Valid invoices in the same period should still appear as they do now. The fix needs a test against the report-test Firebird database that proves a cancelled invoice beside a valid one no longer appears.

Today FaturamentoByData takes the sales from VendasPorData and keeps those with F_ORCAMENTO 'F' and a non-null NFSAIDA. It never looks at the invoice's situation, so an NFSAIDAS row with SITUACAONOTA "4", which is a cancelled note, passes the filter like any other. The fix is an extra condition in that same Where clause: NFSAIDA.SITUACAONOTA != "4". The doc comment should say the same thing.

I prefer excluding the single cancelled code over whitelisting the situations that count. The rest of the code treats a present invoice as billed, and "4" is the only value I know to mean cancelled. A whitelist could quietly drop states I haven't checked. Whether other situations, such as a denied note, should also be excluded still needs a look. A null SITUACAONOTA still compares unequal to "4", so such invoices stay in the report as before.

The fixture in the report tests builds its database in the BancoRelatorios constructor and keeps only Pasta today. A test that inserts its own rows needs the database path. I'll store the value TestDatabases.CreateFirebird returns in a new Caminho property, set alongside the existing local. Then a test can call TestDatabases.ExecuteWith against banco.Caminho with @p0-style parameters. The parameterised helpers seem to exist already, since other suites use ExecuteWith with a value list.

The test inserts into February, next to the existing invoice 000103. It adds a sale numbered 6 for client 2 and commission code "02", plus an NFSAIDAS row for invoice 000104 with situation "4" and a large value of 999. It then generates report 13 for 1–29 February. Row 4 should still be 000103 from 5 February, CLIENTE ALFA, VENDEDOR UM, 600. Row 5 should be empty, which proves the cancelled note is gone and not just sorted elsewhere. The 999 value would stand out if the filter failed. Because these rows are added to the shared fixture database, I need to make sure the other February assertions don't trip over sale 6.